The game page keeps its level timer in a private field named just `t`, and its tick handlers are called `t_Tick` and `t_TickBola`. A one-letter name is hard to search for and says nothing to a reader of the ball-movement and collision code, where the timer is stopped and restarted around each check against the posts. I'd like the timer and its handlers to have descriptive names, with any comments or test documentation that mention them kept in step. The game must behave exactly as it does now.

Today the page holds an `IAdvancedTimer` in a private field `t`. The constructor fetches it from `DependencyService.Get<IAdvancedTimer>()`, initialises it with a 500 interval, `t_Tick` as the handler and `true` as the third argument, then starts it. Later, the level-loading code sets `t.Interval = timeInterval` and resets `ciclosAIgnorar` to `qtdCiclosPorNivel`. `t_Tick` runs its work in `Task.Run`, and when `flagBola` is set it calls `t_TickBola` and advances `anguloBolaGirando` by 45. `t_TickBola` switches on `animacaoRolarBola` to move the ball along one of five paths. In each path's method, when `esquerdaBola <= escalaMovimento` and `direcaoBola == 2`, the timer is stopped, the ellipse and post bounds are read, and the timer is started again.

Nothing is broken. The need is readability. A bare `t` is the worst kind of name to grep for, because it matches almost everything. In these ball methods the stop/start pairs sit next to many short local names such as `yBolaSuperior` and `yPauTraveSuperior`, so the stopped thing should be easy to see at a glance. The handler names come from the field name, so they carry the same problem.

I'm going with `timer`, `timer_Tick` and `timer_TickBola`. That keeps the existing `field_Event` naming pattern, so anyone who already knows the code can map old names to new ones straight away. A name tied to the domain, such as something about the game loop, would arguably say more. But the handler also drives the ball rotation, the goal movement and the re-centring on load, so a narrower name could mislead. Splitting or restructuring the handlers would be a different, riskier change. This is a pure rename: every call keeps its arguments, its order and its position, including the `InitTimer(500, …, true)` call that comes before the level interval is set.

The edge cases are about references that the compiler won't catch. The handler is passed as a delegate to `InitTimer` in code, so the compiler will flag a missed rename there. Anything that refers to these members by string would not be flagged. That includes XAML event wiring or reflection. I probably won't find any, but it still needs a quick search across the project before I'm done. The `IAdvancedTimer` interface and its platform implementations keep their own member names (`InitTimer`, `StartTimer`, `StopTimer`, `Interval`), so they need no change.

One other place has to move with this. The test project has a doc comment on `Preve` that says the goal moves and bounces "as t_Tick moves it". That comment should name `timer_Tick`, or it will point readers at a method that no longer exists. The doc comments in this file that describe tick behaviour should also be checked for leftover mentions of the old names. Inline comments such as the note that the first ticks may run at 500 ms stay accurate as they are.

There is no new behaviour for a test to pin down. What matters is that the build succeeds and the existing tests, including the ones built around `Preve`, still pass unchanged. If anything, a useful check is that no source file or comment in the solution still contains the identifier `t_Tick` or `t_TickBola`. I won't rewrite the stop/start logic or the interval handling in this pass, so reviewers can confirm at a glance that only names changed.